Several test files each build their own "enemy that survives the test's damage" by hand, in slightly different ways and orders. Tests should get such an enemy from one shared place in the test helpers, so setup stays consistent and damage assertions are not skewed by an enemy dying or by uneven health setup.

In this file, DotDamage and the Ceremonial Jar test each call Game.Enemy, then assign baseMaxHealth and healthComponent.health to 10000 in one chained statement, then call RecalculateStats. Another test file has its own private Tough(x), which sets baseMaxHealth, recalculates, and only then sets health to 10000. These orderings differ. If RecalculateStats rescales or clamps current health, which is probably the case, the inline version could leave the enemy with other than full health. I'll move Tough onto Game next to Enemy, since that is where spawning helpers already live. That lets both files share one definition rather than copying the private helper here.

Tough takes a required x, so I must keep positions intact. DotDamage keeps 1000f. The jar test used Enemy's default of 5f, so I pass 5f explicitly. The other file's private helper goes away and its calls become Game.Tough. The existing assertions, such as the jar test expecting 180 health, should still hold unchanged.